The storage-credential lookup against POSAdmin hardcodes its WCF endpoint configuration name as a string literal. It should refer to the project's shared, named endpoint setting, so a rename or a typo cannot quietly break fetching cloud credentials for a store.

GetStorageCredentials logs that it is retrieving the connection string for a store key. It then builds a WCFChannel<IService1> with the literal "BasicHttpBinding_IService1" and calls GetCloudConfiguration(storeKey). The comment says the account name and key come from the admin service on every run and are not kept in configuration, so this one endpoint name is all that ties the call to the right binding. The literal is a problem. A mismatch with the endpoint name in config only shows up at runtime, when the channel cannot be built.

The constants class already seems to group endpoint names under AxisConstantLibrary.EndpointConfigurationName. POS_ADMIN_ALT looks like the one for this secondary POSAdmin binding, and using it keeps this call consistent with the rest. Before switching, I still need to confirm that POS_ADMIN_ALT resolves to the same value as the current literal, or else that the config defines an endpoint under whatever name it holds. Otherwise the behaviour changes. A check should show that the channel is built with the endpoint name present in config.